Report labels for money and quantity are formatted from many different sources: Global.gMoneyMask, Global.classApp, G.AppInformation, CommonData, DecimalFormatter and several others. Each report can therefore print amounts and quantities differently. I want every report to format money and quantities from one shared setting per kind, so output stays consistent.

In this report, the BeforePrint handlers read the label text back into a decimal. Currency goes through GetDecimal and quantity through GetDecimalQuantity. They then rewrite the text with Global.gMoneyMask or Global.gQuantityMask. The other report classes follow the same pattern, but each one takes its format string from a different holder, such as G.AppInformation.CurrencyFormat, Const.DECIMAL_SHORT_FORMAT or myCommonFunction.CurrencyFormatQuantity. One preference cannot reach them all. I will point every currency handler at GlobalVariable.AmountFormat and every quantity handler at GlobalVariable.QtyFormat. I will leave the parse step and the split between the two parsers unchanged.

I could make one of the existing holders canonical instead. But that would tie every report to one module's naming. I still need to check that GlobalVariable defines both members and fills them before printing. After that, the old masks may be unused and removable. A test should print a sample amount and a sample quantity through two different reports and assert identical text under a given format.